In ShowSaleIcons, the sale-icon loop picks out shop items by casting sItemList[i].sCat to int and comparing it with 0. That magic number hides which category is meant. The code and its comment should name the category directly, with the sale-icon behaviour unchanged, so readers don't have to work out what 0 stands for.

ShowSaleIcons loops over sItemList, but only while the map shop button is on layer 25 and SManager.sale is above 0. It only considers items whose category cast to int equals 0. Among those, it marks every one when the sale value is 6. Otherwise it marks the item whose index in SManager.sList plus one equals the sale value. The 0 is presumably the first member of the category enum, Scat.a. I'll compare against Scat.a directly and reword the comment to match. Related spots in GuiManager get the same treatment: curr compared with Curr.soft, and language compared with languages.en.

This only works if Scat.a really has value 0. I need to check the enum declaration before trusting the comparison. A typed comparison also drops the cast, and the compiler will now catch a mismatched type.

Nothing else in this loop changes. Layer 25, the sale value 6 and the index arithmetic all stay as they are. A test should confirm that category-a items still get icons both for a sale of 6 and for a matching index, and that items in other categories never do.